The accessor for the local player is called `MarkLevelUp()`, but all it does is hand back the current local player. Reading the VIP dialog, the personal info screens or the faction handlers, it looks as if every call records a level-up, which makes the code hard to trust. The VIP-open check has a similarly opaque name, `GetBack()`. Both should have names that say what they return, and every caller should use them. Behaviour must not change: the same VIP level, points, progress bar, hints and row highlighting as today.

In the VIP show dialog, the highlight setup and `UpdateInfo` fetch the local player again and again through `LocalPlayer.MarkLevelUp()`. That one call feeds the highlighted row index, the point total, the top-level check against `_vipConfig.vips.Length - 1`, the next threshold, the recharge hint, the sprite name, the settings button and the loop that refreshes rows `0..VipLevel()-1`. The method's own name suggests it marks a level-up, yet every use treats it as a plain getter. The same holds in the personal info dialogs, the VIP list items and the faction packet handlers, where it is cast to `SceneNode` or `Player` or used to read and set `ClubId`.

The problem is naming, not logic. A reader who sees `MarkLevelUp()` called ten times in `UpdateInfo` will reasonably worry that each call mutates state, or that the order of calls matters. I want the accessor to read as what it is. Singletons elsewhere are reached through `GetInstance()`, for example `PlayerIdMapper.GetInstance()`, so I'll use that name here too. The bool `GetBack()` is used only to decide whether VIP UI shows or VIP routines run, so `IsVipSystemOpen()` fits it.

The code itself points to another approach: fetch the player once into a local at the top of `UpdateInfo` and reuse it. That would be tidier, but it is a separate edit, and it would mix a behavioural-looking change into what should be a pure rename. I'll keep every call site the same shape and only swap the name, so the two versions can be compared expression by expression. Caching can follow later if it turns out to be wanted.

Because this is a rename, the edge cases the dialog already handles stay exactly as they are. At level 0 the highlight still falls back to row 0 and the settings control stays hidden. At the top level, the current level's own `levelup_point` is still the bar maximum with `rechargeHint3`. The ceiling division by `_cashFactor` and the possible division by a zero threshold are untouched. I won't fix or reshape any of these here.

What else has to change is mainly the reach of the rename. The definition on `LocalPlayer` needs the new names, probably with the old ones removed so no caller is left behind. Every caller across the project needs updating, including namespace-qualified forms like `Gameplay.LocalPlayer.MarkLevelUp()` in the self-info dialog. Comments that name the old method, such as the null-check note before the `ShapeFlags` cast, should be updated so they don't point at a method that no longer exists. Any reflection or string-based lookups of these names would still need a look, since the compiler won't catch those.

For verification, the build itself catches any missed caller once the old names are gone. A test should pin down that the new accessor returns the same object on repeated calls and changes no state. It should also check that the VIP dialog still computes the same numbers for a few fixed inputs: level 0, a middle level with points short of the next threshold, and the top level. That covers the highlighted index, the `point2` hint value, the bar fill and the settings visibility.